Dragging a server row from the grid onto the server tree has two faults. Dropping it on the program's own Favorite list shows the copy but does not save it, so it is lost after restart. Hovering over the empty area below the last node fails instead of refusing the drop. Copies should persist, and empty space should accept nothing.

In the branch that handles a drop on the program-wide Favorite node (case 2), the code sets `currServer.ServerListType` to Favorite and calls `addToFavorite(currServer, currProgramOptions)`. Nothing then writes `currProgramOptions` back to `configFile`. The new entry lives only in memory, and anything that reads the config file does not see it. Profile favorites get written to the profile file elsewhere, so only this list is affected. I'll call `currProgramOptions.Serialization(configFile)` right after the add, in the same case. That keeps the save next to the one place that changes the options. The alternative is a save on close, which would drop the entry if the program exits abnormally.

In `trvGames_DragOver`, `tn` is the node under the cursor, probably looked up from the drag point. Below the last node there is no node, so `tn` is null and `tn.Name` throws. Putting a `tn != null` check first in the condition makes that area fall through to the default "no drop" effect. The same-game and not-the-selected-node rules stay as they are. A test should check these cases:
- A drop below the nodes returns None.
- A drop on another game's list returns None.
- A copy to Favorite returns Copy and shows up in the saved config.
- A repeat drop reports that the server already exists and leaves one row.